Several Chart source files still carry a block of `using` aliases at the top that nothing in them refers to: ErrorCode, ErrorType, FontType, JsLikeITranslated and JsLikeIIndexable. This boilerplate clutters the headers and makes real dependencies hard to see. The headers should list only what each file actually uses.

In this file the header declares aliases for ErrorCode and ErrorType (both mapped to the TypeScript Int32), FontType (a nullable of that Int32), JsLikeITranslated and JsLikeIIndexable. I expect the body of the file never names any of them, so they are probably leftover boilerplate. I need to confirm that nothing in the body uses these names before I drop them; the compiler will report any that turn out to be needed. I keep the JsAdapter, JsAdapterVoid and JsAdapterFunction aliases and the GrapeCity.DataVisualization.TypeScript import, because those look like a shared header pattern that other code may rely on.

The same five aliases sit in other Chart files, so I clean those in the same pass. Some of those files need related fixes, such as adding a missing Options import or using the readable Math.min and Math.max names. There is no behaviour change here, so the real test is that the project builds and the existing chart tests still pass.